Our test recorder for interface fakes only notes which member was called. Tests of the expense forms need to check what the forms actually pass into the ViewModel, such as the invoice fields sent on save. Those calls often happen after an await on another thread. Tests need to see each call's arguments and to wait, within a bounded time, for a matching call instead of racing it.

Today `Recorder<T>` is a `DispatchProxy` that adds `targetMethod.Name` to a public `Calls` list under a lock. It returns either whatever the optional `Answer` delegate gives or a default for the return type, with completed tasks for async members. `Snapshot` copies the names under the same lock. The arguments are dropped, so a test can only assert "TryAddOrUpdateInvoice was called", not with which values. The forms call into the ViewModel from `Task.Run` and continuations, so a test that snapshots right after triggering an action may see nothing yet.

I'll make the list private and store tuples of name and the `args` array, and have `Snapshot` return a copy of those tuples. Then every read goes through the lock, which matters because calls arrive from other threads. I'm dropping the `Answer` hook so the recorder only answers defaults. Any test that set `Answer` or read `Calls` directly needs a look and a move to `Snapshot`. For the timing problem I'll add a polling wait: check the snapshot every 50 ms until a predicate matches or ten seconds pass, then check once more and return a bool. That way a test asserts on the result instead of catching a timeout. A test should pin down that recorded arguments match what was passed, and that the wait returns false, not hangs, when no call matches.